The Detailed Statistics window still refers to its statistic fields, filter fields, result-reference kinds and report colour scheme by an older set of names. The other result windows, such as Results Summary and What-If Analysis Data, are moving to one shared vocabulary for these. This window needs to use the same identifiers as the rest of the product so that it builds against the shared types and shows the same statistics under the same names. Its behaviour must not change: the same columns in the same order, the same default focused result, the same filter dialog choice, and the same export behaviour.

Right now the controller builds its statistic group from a family of Risk-prefixed field kinds: RiskMean, RiskStdDev, RiskVar, RiskMedian, RiskMode, RiskSkewness, RiskKurtosis and RiskMin. RiskCoeffOfVar and RiskErrorMean sit among them. The filter group uses FilterPtsExcl next to FilterCount, FilterIsEmpty and FilterDesc. The focused result starts at Output (or Input when there are no outputs) of simulation 0, and it falls back to Output when the earlier result is gone. ExploreEnabled and the filter dialog branch both compare against SimulatedResultReferenceType.None. When a report is generated, ExportAsValue is set true only for the Static colour scheme.

The need comes from the shared enums being brought into one vocabulary. The Results Summary window already lists Minimum, Mean, Median, Variance, Skewness and Kurtosis as plain RiskFieldCommonType members. So this window and that one describe the same statistics with two sets of names. The unified names for the members this window uses are Mean, StdDeviation, Variance, Median, Mode, Skewness, Kurtosis and Minimum for the statistics. The others are FilteredValues for the excluded-points filter field, SimulatedOutput, SimulatedInput and Unspecified for the reference kinds, and Plain for the static colour scheme. RiskCoeffOfVar and RiskErrorMean have no counterpart in that list, so I leave them as they are. I map every member one for one and keep the order of the Add calls, so the grid columns appear exactly as before.

I could keep the Risk-prefixed members as aliases and leave this file alone. But then two identifiers would stand for one statistic, and any lookup keyed on field type would quietly split between them. Moving the callers over is cleaner, and the other controllers are being moved the same way.

The reference-type changes need the most care, because they feed comparisons, not just constructors. ExploreEnabled is still recomputed only when the focused result actually changes, and it has to mean "a real result is focused". The filter dialog still has to open AllFiltersDialogController when nothing is focused and SingleFilterDialogController otherwise. I need to confirm that Unspecified really is the "no result" value that None was, and not a new separate state. If it were separate, both branches would silently change. In the same way, Plain must be the scheme that was called Static. Otherwise exporting as values would flip for users who chose a different scheme.

There is an edge case outside this file: the group and field settings the user saves and restores. If table settings or saved layouts store field kinds by enum name and not by numeric value, renaming the members could orphan saved column choices. That serialisation probably needs a look before this lands. The fallback path that resets the view to simulation 0, output 0 also keeps its meaning, since it simply builds a SimulatedOutput reference with the same indices.

A test should pin down the exact field kinds and their order in the statistic and filter groups. It should check that the default focused result is SimulatedOutput at indices 0,0 when there are outputs and SimulatedInput when there are none. It should check that an Unspecified focused result disables Explore and opens the all-filters dialog, while a real reference opens the single-filter dialog. Finally, ExportAsValue should be true exactly for the Plain scheme.